Several cell-style operations give wrong results. Clearing styles over a range of columns does not mark the style storage as changed, so anything that watches the version misses the clear. Copying styles with empty cells included leaves old styles in target columns whose source columns have no style. Filling unstyled columns during a copy starts one column too early. A lookup meant for the previous column reads the current one. A check for whether a row holds any cell style returns the opposite answer. All of these should behave correctly so that copies, clears and usage queries match what the user sees.

In the clearing branch, the code walks the sparse keys up to endColumn and then returns early. A comment there admits that this skips the IncreaseVersion call at the end of the method. Any cache keyed on the version therefore stays stale after a clear. The narrowest fix is to call workbookStyleStorage.IncreaseVersion() just before that return. Restructuring the method so the early return falls through would be wider than needed. In the copy loop, when includeEmpty is set, only columns that have a column-style vector are visited. Source columns between lastColumn and columnIndex are skipped, so their targets keep whatever style they had. I will send that gap, lastColumn + 1 through columnIndex - 1 mapped by the same offset, to copyStyleToRange with int.MinValue, and set isChanged from isSameStorage as the rest of the loop does. A trailing gap after the last styled column probably still needs a look.

In the fill path, tempColumn is the last styled column, so the empty run begins at tempColumn + 1. The else branch passes tempColumn + offset, which overwrites the styled column with no style and leaves one empty column unfilled. The branch above passes emptyColumnCount + 1 starting at tempColumn, so the + 1 belongs only in the Fill call. The cell lookup that reads cells[column] is meant to read the previous column. It needs a guard so that column 0 does not index -1.

The loop just before IsColumnUsed returns false as soon as it finds a style id above -1 at the row, and true otherwise. That is inverted for a "row has a style" query, so I swap the two returns. Tests should check the version bump after a clear, gap clearing in an includeEmpty copy, exact column bounds on the fill, the column-0 lookup, and the boolean for styled and unstyled rows.